Several test classes in the Alone test suite each keep their own private helper that puts the player in front of an object, and the copies have drifted apart. One doesn't change rooms or snap the camera, and they wait for different lengths of time. Tests should share one consistent way to position the player. They also need a simple way to find a visible touch button by name.

Right now the copies differ. The one in the ladder/clock tests only sets X and Y, centring on thing.X plus half the width, and runs 0.2 seconds. It never sets Player.Room and never sets MoveCameraInstantly. The copy in the TV/antenna tests also sets the room, supports an up flag that stands the player at the thing's bounding-box bottom, forces the camera, and runs 0.1 seconds. The third file calls a StandAt whose definition isn't part of this edit, and it still needs checking. I'll move the fuller version into the shared test extensions as an extension method on AloneGame and point all callers at it. The cross-room case is the reason for this choice: setting the room makes it work when the thing is elsewhere, and snapping the camera keeps draws deterministic.

The ladder/clock tests will now run 0.1 seconds instead of 0.2. I need to watch whether any of them relied on the extra time, for example the clock-ticking test, which has its own explicit Run anyway. For touch tests I'm adding Button, which walks the UserInterface tree depth-first and returns the first visible TouchButton with the given name. It uses First, so a missing button throws, and that is acceptable in tests. The existing assertions stay as they are and pin down the behaviour.